In the reward place UI, entries from normal stages probably never get their stage and region information. The group item and the scroll rect only treat an entry as a stage when its type is `StageDrop`, but these stage entries seem to carry the `Mission` type. They should resolve their stage region and display correctly.

Today `fcUI_RewardPlaceGroupItem` looks up a region only when `_targetList[0].rewardPlaceType` is `RewardPlaceType.StageDrop`. It casts `rewardPlaceValue` to `fcDataInfoStage` and asks `fcDataManager.Instance.GetStageRegionData` for the region. The per-item loop for `RewardPlaceGroupType.NormalStage` does the same check. If the stage entries are tagged `Mission`, as they probably are, that branch never runs and `_select_stageRegion` stays null. `fcUI_RewardPlaceScrollRect` has the same `StageDrop` guard before it works out `continent` and `regionGroupKey`, so it needs the same fix.

I could instead change the code that builds these entries so they carry `StageDrop`. That could affect other code that reads `Mission`, so I will still check that. Matching the checks here to the type the data already uses is the smaller change.

The risk is the `as fcDataInfoStage` cast. If any `Mission` entry holds a different value type, the cast gives null. The group item then dereferences `_select_stage` and fails. I need to confirm that `Mission` entries always wrap a stage. Only the first entry decides the region, so every entry in the group must share it.

A test should check that a `NormalStage` group of `Mission` entries resolves a non-null region. It should also check that the scroll rect gets the matching continent and region keys.